The response reader can miss a valid packet header. When a byte breaks a partial header match but is itself the first header byte, it is thrown away instead of being treated as the start of a new header. A real response can then be skipped or time out. The reader should recognise a header that begins immediately after a broken partial match.

The loop compares each byte it reads against BelmeRixDongleResponsePacket.DEFAULT_HEADER at startIndex. On a mismatch it breaks, and the outer loop starts again from the next byte. So if a stray copy of the first header byte comes just before the real header, the real header's first byte is the one that fails the comparison, and it is consumed. The header is then matched from its second byte and is lost.

The fix is to check the mismatched byte against DEFAULT_HEADER[0]. If it matches, I set startIndex to 0 and continue rather than break. I need to confirm how continue advances startIndex in this loop, probably an increment to 1, so that the next byte is compared against the second header byte. This is not a full KMP-style fallback: it only handles a restart at the first header byte. That is enough if the first header byte does not recur later in DEFAULT_HEADER, which I should check. A test should feed a stray first header byte followed by a full valid header and expect the packet to be parsed. It should also confirm that ordinary garbage bytes are still skipped.